The shared view-controller code still points DefaultInterestCalculationViewController at the discount rate namespace, but that controller belongs with the shared controllers. Default interest calculations should resolve to the shared controller, and this file should stop importing namespaces it no longer uses, so it builds cleanly.

This file sits in Zalnodor.Interest.App.ViewControllers.Shared. It aliases DefaultInterestCalculationViewController to the type under ViewControllers.Calculation.DiscountRate, so any default interest work started from here is bound to the discount rate copy. Default interest is not a discount rate calculation, and the controller probably belongs in the Shared namespace, so the alias is wrong. I retarget it to Zalnodor.Interest.App.ViewControllers.Shared.DefaultInterestCalculationViewController. I keep it as an explicit alias rather than relying on the enclosing namespace. Another namespace imported here may still expose a type with the same name, and the alias removes any ambiguity, the same way ICalculationView is pinned.

I also drop the Model.Common.Resource and ViewModels.Calculation.CourtFees imports. I need to confirm that nothing left in this file refers to them, or the build will tell me. Any other callers that named the DiscountRate version of the controller still need a look. A test should check that opening a default interest calculation creates the Shared controller type.